Finishing the last level of a chapter crashes the level-complete flow with an out-of-range error. The code tries to unlock a level after the final one, and that level does not exist. Winning the final level should still mark it passed and save progress, with nothing beyond it to unlock.

At the end of a level the code raises userData.optionalMaxLevel to selectedLevelIndex + 1 when it is lower. It then indexes GameDataManager.Instance.chapterLevels[optionalMaxLevel] to set isUnLuck. The comment states the assumption outright: chapterLevels must have that index. When the selected level is the last one, optionalMaxLevel equals chapterLevels.Count and the indexer throws. Because it throws, GetCurrChapterLevel().isPass is never set and SaveUserData never runs, so the win is lost.

I'll guard only the unlock with a bounds check against chapterLevels.Count. I'd rather not clamp optionalMaxLevel itself, because other code probably reads it as a progress marker and that needs a look first. The pass flag and the save still run unconditionally. I'll rewrite the comment to say that nothing is unlocked after the last level. A test should complete the final level, then check that no exception is thrown, that the level is marked passed, and that user data is saved.